Model objects in the vSphere bindings never compare equal once they carry unknown JSON fields. AdditionalProperties is compared by reference, so two models deserialized from identical JSON differ. Equality and hashing should account for the contents of those extra fields, consistently across every model.

Today Equals ends with AdditionalProperties == input.AdditionalProperties, and GetHashCode mixes in AdditionalProperties.GetHashCode(). That is reference comparison, and the comments already admit it: two instances match only if both are null or they share one ExpandoObject. Deserializing the same payload twice gives unequal models, which breaks dictionary lookups, deduplication and test assertions. The extra fields probably live in _jsonExtensionData as JSON tokens. Comparing those with JToken.DeepEquals gives structural equality, and JToken.EqualityComparer.GetHashCode gives a hash that stays consistent with it. That is simpler than walking the ExpandoObject, whose values may nest.

The hash term is still guarded by AdditionalProperties != null. I need to check that a null AdditionalProperties implies empty extension data, or the Equals/GetHashCode contract could drift. One model also keeps a reference-equality shortcut before the deep comparison, so it should still behave consistently. The outdated comments go, and every model file needs the same edit. A test should deserialize identical JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also assert that a differing extra field makes Equals false.